The customer picker in the HRM expenses area builds the row template for its recents list and for its full customer list through two separate template loaders, even though both lists show the same customers. Both lists should render customer rows the same way.

This view stacks two lists in row 2 of its grid. A DXCollectionView shows recents when RecentsVisible is true, and a plain CollectionView shows everything when AllListVisible is true. Both bind ItemsSource to CustomersToDisplay, so they hold the same items. Today each list gets its own factory, LoadRecentsItemTemplate and LoadCustomersItemTemplate. That lets the two row layouts drift apart. Related views (the expense lists, the currency combo, ReportsManager) are also being moved toward shared or renamed template builders, so this file probably has to follow along or it will stop compiling.

I am pointing the recents list at LoadCustomerItemTemplate and the all-customers list at CreateCustomerItemView. I am keeping two entry points rather than one, probably because the DevExpress list and the plain MAUI CollectionView may expect different things from the factory. That still needs a check. The DataTemplate factory runs once per realized row, so each call has to return fresh views with no shared state. The old per-list loaders then need removing or updating. A test should show both lists rendering identical bound customer fields for the same item.